The button control's code is cluttered with explicit casts that add nothing. Every branch that sets an icon and caption for a button type wraps the resource lookup in a cast to System.Drawing.Image. The code that registers the button as its form's accept button casts the control to IButtonControl. This noise makes the long type-setup section harder to read and review. I want these redundant casts gone, with no change in behaviour: each button type keeps the same image and caption, and the accept-button registration works exactly as it does today.

Right now, the tipo setup block checks the selected Tipos value in a series of if statements. Ok, Cancel, Yes, No, Insert, Delete, Edit, Save, Abort, Help and Confirmar each have a branch. Every branch calls SetTipoParams with Resources.Resources.GetByTipo(this.tipo, IconSize) and the matching MioResources string, such as Ok, Sim, Nao, Acrescentar or Gravar. Some branches then set CheckPermission to false or pick an ActionType. In every one of those calls the image argument is wrapped in a cast to System.Drawing.Image. Separately, the setter near the top assigns frm.AcceptButton with this cast to IButtonControl when frm is not null.

Both kinds of cast are probably redundant. A control that can be a form's AcceptButton almost certainly implements IButtonControl already, so the conversion is implicit. If GetByTipo declares Image, or a subclass such as Bitmap, as its return type, the cast to Image is an implicit reference conversion too. Casts like that compile to nothing useful and can never throw at runtime, so removing them only makes the code shorter. I still need to confirm both assumptions before I touch anything. I'll check the declared return type of GetByTipo, and I'll check that this class, through its base, implements IButtonControl. If GetByTipo returned object or some unrelated type, dropping the cast would stop the build. That would be a sign the cast is doing real work, not just adding noise.

The other thing to look at is overload resolution on SetTipoParams. If there is only one overload taking an Image and a string, nothing changes. If several overloads exist, removing the cast could make the compiler pick a different one, or report an ambiguity. I'll look at every SetTipoParams signature to rule that out. AcceptButton has a single property type, so there is no similar concern for that assignment.

I could go further and fold the eleven near-identical branches into a table or a switch. The repetition certainly invites it. I'm holding back because that restructuring would touch the CheckPermission and ActionType side effects. It would also touch the stated behaviour that Retry, Ignore and none only change the field. That deserves its own careful change. Keeping this to cast removal means every branch keeps its condition, its string and its follow-up statements exactly as they are, and a reviewer can check it at a glance. The same goes for the AcceptButton setter. The null check on frm and the comment noting that the setter does not retry later stay as they are. This cleanup is about readability only, and any change to that setter's logic is a separate question.

Nothing else should need to change. These are local expressions, and no signatures or public members are involved. The build succeeding with no new warnings is the first check that the types line up as I expect.

For tests, the useful thing to pin down is that behaviour is identical. For each Tipos value that has a branch, the control should end up with the image GetByTipo returns for that tipo and IconSize, and with the matching caption. The CheckPermission and ActionType outcomes should also be unchanged, for example Cancel leaving CheckPermission false and Delete giving ActionType.Remover. For the accept-button path, a test should set the flag with the control on a form and check that the form's AcceptButton is this control. It should also check that setting it with no form throws nothing and leaves AcceptButton unassigned.